The serializer's Write methods are cluttered with redundant casts. Calls like ((object)obj).GetType() and explicit IExtensible or object casts make the generated-style code harder to read and review. The wanted result is the same checks and calls without the noise, with serialization behaviour unchanged.

In the Write method for GS2CInsertEventCardNotify, the exact-type guard casts obj to object twice: once to compare its runtime type against typeof(global::Command.GS2CInsertEventCardNotify), and again when passing that type to ThrowUnexpectedSubtype. GetType is non-virtual and defined on object, so calling it directly on obj resolves to the same method and returns the same runtime type. The cast adds nothing. I plan to drop it in both places and leave the comparison and the throw as they are. A null obj still fails at the GetType call, just as it does now.

Other Write methods across the partial class have the same pattern, and some also cast to IExtensible or object at AppendExtensionData and ThrowEnumException calls. Those should be cleaned up together so the files stay consistent. Where the IExtensible cast goes, the message type presumably implements the interface, so I'll check that each call still compiles. A round-trip test should confirm that the bytes are unchanged and that a subclass instance still throws.